The dialog's error notifications, which appear when registry-related operations report problems, use the message title from `Fensarex.Strings`. That reference does not resolve to the right strings class for this dialogs assembly and breaks the build. The error popups should use this assembly's own localized "Message" caption.

In two places the code collects problems into `error` and, if it is non-empty, calls `Fensarex.DialogsBase.NotifyDialog.ShowMessage` with `Fensarex.Strings.Message` as the caption, then rebuilds the lists. The first spot rebuilds the lists from the registry. The second calls `UpdateLists()`. The caption is the only thing wrong. `Fensarex.Strings` is probably not the resource class that holds this assembly's strings. Other dialogs in `Fensarex.StrakonDialogs` seem to use a `Strings` class inside that namespace, for example `Strings.Message` and `Strings.Apply`.

I write the full name `Fensarex.StrakonDialogs.Strings.Message` rather than the bare `Strings`. That keeps the style of the fully qualified call next to it and avoids any clash with `Fensarex.Strings` if that type still exists. The button set `NotifyButtonSet.Ok` and the list rebuild stay the same. I still need to check that the `Message` resource exists in `Fensarex.StrakonDialogs.Strings` and has the text we want. A build, plus a check that the error popup shows the localized caption, is enough to confirm the fix.